The command shell can only stake. "at" always runs a stakeout report, and "store" only saves a staked position. We want field checks of points and lines, inspections of utility nodes and pipes against their criteria, and manhole measurement, all driven from the same shell. Typing "at E N" should report whatever job is active: a stakeout, a check, an inspection or a manhole shot. "store" should then save that position with the attributes its job reported. Without this, those workflows cannot be exercised or scripted from the shell.

Today At parses the position and the optional "tos" value into a local topOfStake, and sets the receiver's position. It then checks stakeTarget. If that is null, it prints the position. Otherwise it builds a BaseStakeoutModel, sets its TopOfStake, records it as lastModel, prints its report and keeps it in lastStake. Store refuses unless lastStake is set. It then creates a job point at the receiver's position and copies every staked-point attribute into an attribute map before saving. Stake clears lastStake so a stale model is never stored. Everything is hard-wired to stakeout.

The new check, inspect and manhole commands need "at" to do different things. A check builds a CheckPointOrLineDataModel. An inspection reports against criteria. A manhole shot accumulates three points and does nothing storable until the model is ready. I will not branch on the mode inside At. Instead I will hold two delegates. The first is positionJob, which handles each typed position. The second is storeJob, which saves the last reported position the way its job requires. Stake sets positionJob to a new StakePosition and clears storeJob. StakePosition does what At did before and then sets storeJob to a closure over that model. Manhole sets its own positionJob and nulls storeJob. So "store" fails with a clear message until something storable has been reported. The message now names stake, check or inspect.

Because the stakeout work moves out of At, topOfStake has to become a field. At still resets it to the missing marker before parsing "tos", so a position typed without "tos" never inherits the previous value. Line checks also need the reference-line setup and the abreast-of-line test that StakeLine does inline. I will pull those out into ReferenceLine and Abreast, which the check code can share. The error text stays "the position is not abreast of line …".

For storing I will split the point creation into StoredPoint, which keeps the existing naming rule: one optional name, otherwise the next free name. I will split the attribute copy into StoreWithAttributes. That takes an enumerator of reported attributes, a value function and a hook for extra attributes, because inspections probably add their own. StoreStaked passes the stakeout model's staked-point attributes and an empty hook. The usage now says "store [NAME] [linkdesign]", but StoredPoint still rejects more than one word. Handling "linkdesign" has to happen in the check and inspection store jobs before they reach StoredPoint, and those still need a look. AddCommand for the new commands also has to be wired up alongside AddStakeCommands.

Edge cases follow from this design. When nothing is active, positionJob is null and "at" just prints the position, as before. After a new "stake", any older storeJob is dropped, matching the old clearing of lastStake. Each store closure captures its own model, so storing twice saves the same report twice, as lastStake did.

Tests should show that stakeout output and stored attributes are unchanged. They should show that "tos" does not leak between positions. "store" before any report, or during a manhole, should raise the new message. A line check should report and store its own attributes. Switching from check to stake should make "store" fail until a staked position is reported.